When a track ends and the preloaded next track has a different format, the player stops by itself and the main form then opens and plays the next track. That next track does not reliably play in full afterwards. Each track should be heard whole, back to back, even when the format changes between them. Otherwise the start of the following song can be lost.

Open currently decides whether to tear down the previous playback by checking PlaybackState: any non-zero value makes it call StopAudio first. When a track ends with an empty song end because the next track's format differs, the player reaches Stopped on its own. Its play thread is probably still alive, though, letting the last buffer drain. The main form's next timer tick then calls Open. Open sees a zero state and skips StopAudio, so the old thread and its stream and buffer are never closed. The leftover thread probably collides with the new playback, and the new track gets cut. I'll base the check on whether playThread is still set rather than on the state flag. A thread that has not been closed is exactly what needs stopping, whatever the state says. StopAudio still has to be checked to make sure it handles a thread that has already finished its work.

The existing test only checks the first track: that it plays and ends with an empty song end. I'll rewrite it to follow the real flow. It plays h.wav, polls until the state is Stopped, and checks the position never reaches 1.1 before the time limit. It then asserts that SongEnds is just the empty entry. Next it clears SongEnds and plays i.wav, now also 1.1 long, to the end with its 48kHz description. Finally it checks that the captured output starts with the first file and that the second file's bytes appear somewhere after it unbroken, so a clipped start fails.